Across the codebase, locals holding the result of GetAgency are named a generic "agency", which hides which department they hold and whose it is. The ask is to give these locals descriptive names, without changing behaviour. One case is the political population event action, which fetches the senate empire's domestic affairs.

In the political population event action, the senate's empire fills all three roles of the raising context. The code builds the modifiers from the event definition, fetches DepartmentOfDomesticAffairs from senate.Empire into a local called "agency", and calls StartPopulationEventModifiers on it. The name says nothing about which agency this is. That matters less when the local is used only on the next line, but the same generic name shows up in many places. Some of those are about another empire, such as an opponent or the "his" side in a diplomatic window, and there a name that shows the owner prevents misreading.

Here the empire is unambiguous, so I'll name the local departmentOfDomesticAffairs after its type. I'm not inlining the call: a named local keeps the style consistent with the other sites. This is a pure rename, so the call sequence and arguments stay identical and no test needs to change. It only has to compile.